When a row is selected in the grid control while the view is scrolled, the wrong row is stored and reported. The column index passed in is treated as absolute instead of relative to the first visible column. Selection and row-change notifications should match the row the user actually picked.

Right now SelectRow writes the raw `column` argument straight into ViewPosition.RowCount. It then calls NotifyRowChanged with GetSelectedRowOffset(0) plus that same raw value. The argument is probably an index relative to what is on screen, so once FirstVisibleColumn is non-zero, both the stored value and the notified index point at the wrong row. I'll set RowCount to FirstVisibleColumn plus column, cast back to short. Then the notification uses offset plus the stored RowCount, so the two can't drift apart.

I could add FirstVisibleColumn in both places instead. Reusing RowCount keeps one source of truth. IsLocked and the SetHeaderVisible call stay as they are. The short addition could overflow with extreme values, but it's probably fine in practice. Whether other callers already pass absolute indices still needs a look, or they would end up double-offset. A test should scroll so FirstVisibleColumn is greater than zero, select a visible row, and check both RowCount and the index passed to NotifyRowChanged.